Pads belonging to a layer stack are left off some of the layers the stack covers. A stack spanning layers 1 to 4 shows its pad only on 2 and 3, which disagrees with the data-based builder. Every covered layer should get the pad. Drawing rats should also cope with a net map that has no rats.

When the pad map is built, each layer in layerNos is checked against the stack's length with strict comparisons on both sides: Type1 < layerNo and layerNo < Type2. That treats both ends as exclusive, so a stack's own boundary layers never receive the pad in padMap[layerNo]["Electric"]. The data-based builder instead applies the length's own membership test. I want both paths to agree, so I will use length.In(layerNo) rather than spell out a second, different bounds rule here. I still need to check exactly how In treats the end layers and a stack whose two bounds are equal, so that the updated comment is accurate. A test should check that a 1-to-4 stack puts the pad on each kept layer In accepts, including the boundary layers.

Separately, the rat drawing code reads dataCore.NetMap.Rats into rats. The ratList line guards it with ?., but code further down that uses rats directly probably does not. When there are no rats, there is nothing to draw, so an early return right after reading the value is the simplest fix. A test should draw with null Rats and expect no exception.